The system-settings accessor is being brought under a single name across the code base, and this form still reads the quantity precision through an older entry point. Its three day-count boxes should keep showing the configured number of decimals (a setting of 2 shows 3 days as 3.00), using the same accessor every other screen will use.

Right now this form sets the decimal places of cDays_Controls_Num, cVeri_Days_Num and cDays_Tolerance_Num by calling SystemVars.GetSysInfo("Num_Points_Quantity") and casting the result to int. Other screens, such as the purchase, sale and POS forms, read their settings through GetSystemVars instead. Having two spellings for the same lookup is confusing. Both are being folded into GetSystemVar, so this file has to follow or it will probably stop compiling once the older names are gone. I am only swapping the method name. The key "Num_Points_Quantity", the int cast and the fact that all three boxes share one precision all stay as they are, so the visible behaviour should not change.

I could read the value once into a local, but a three-line rename keeps this in line with the rest of the sweep, so I will leave that alone. Every remaining GetSysInfo and GetSystemVars call site elsewhere in the project still needs a search so that none are missed. The direct cast still assumes the setting holds an integer. A quick check should confirm that a quantity precision of 2 still shows 3 days as 3.00 in all three boxes.